When the bridge answers a League API call and then closes the connection, the answer can be lost: the caller's callback gets code 0 (no network) even though a real response already arrived. Answers received before the close should reach their callbacks, and only calls still without an answer should fail with 0. The client also still carries the ergState and result messages, which nothing should rely on any more, so they should go.

Right now Update first checks whether the receive task `odbior` has completed. If it has, it treats the connection as dropped, fails every pending League question with code 0, and reconnects. Only after that does it drain `przychodzace` through InjectLocal. So a wpApi reply that the receive loop queued just before the socket closed is handled after its waiting call has already been failed with 0. The reply then finds no pending entry, and the caller sees "no network" instead of the real answer.

The fix is an ordering change: drain the queue before the drop handling. I read `odbior.IsCompleted` into a local `padlo` before draining, not after. If I checked completion after the drain, the loop could queue a reply and finish in between, and that reply would be stuck behind a 0. Reading completion first means everything queued before the loop ended gets drained in the same frame. A reply that arrives after the check simply waits for the next frame, as it does today. Draining before the reconnect also keeps old messages from mixing with the new socket's.

I am also dropping the ergState and result cases, along with OnErgState, OnResult and their BridgeMsg fields, plus the wpResult fields `ok` and `segJson` that the OnWpResult doc mentions. Any subscribers elsewhere still need a look. The sim test can no longer wait for a result, so it should check that telemetry arrives on the main thread and stops after SendAbort. A new test should run a small server that sends a wpApi reply and then closes, and assert the callback gets that code, not 0.